The HTTP timeout is hard-coded as 20 seconds in every call the app makes to its backend API. The cashback service, mesas, login token, card-machine and cadastro components each spell it out themselves, some as a plain integer and some as a TimeSpan. The cadastro component also hard-codes port 8085 in its URLs. Changing the timeout or the port today means finding and editing every call site, which invites inconsistency. There should be one shared place for the API timeout and the port, and every backend call should use it.

Every method in the cashback component builds a Flurl request from an ApiEntrypoints URL. Each adds the bearer token and then calls WithTimeout(20) before posting or getting. That covers ConsultaCashback, AdicionarCashbackMesas and AdicionarCashbackComandas. It covers ComandaConsultarPagamentoCashback and MesasConsultarPagamentoCashback. It covers ComandaRemoverPagamentoCashback and MesaRemoverPagamentoCashback, and CashbackPlanoAtivo, ConsultarCashbackMesas and ConsultarCashbackCartao. The literal 20 is repeated ten times in this file alone. The same pattern shows up in the token request, the mesas component, the card-machine bandeira call and the cadastro component. In those places the value is sometimes written as TimeSpan.FromSeconds(20) instead of the int overload.

So there is no real bug, only duplication. The timeout is a policy decision, but it is scattered across dozens of call sites. The cadastro component also repeats the port 8085 inside interpolated URLs for /versao and the terminais endpoint. If the backend's typical latency or its port ever changes, someone has to grep for magic numbers. They will probably miss one, and the behaviour will drift between screens.

ApiEntrypoints is already the class every call goes through to get its URL, so it is the natural home for these values. I'll add a TIMEOUT and a PORTA member there. Then every WithTimeout call refers to ApiEntrypoints.TIMEOUT, and the cadastro URLs interpolate ApiEntrypoints.PORTA instead of 8085. I'm not making the timeout a user setting in SettingsStore. That would be a behaviour change, and it would need UI and persistence work. What I want here is a single source of truth with the same effective value.

The type of TIMEOUT matters. Flurl's WithTimeout has both an int-seconds overload and a TimeSpan overload, and the existing code uses both. One member has to satisfy all call sites, so either works. A TimeSpan of 20 seconds is probably the clearer choice because it states its unit, but I need to confirm it compiles against the int call sites. They will simply pick the TimeSpan overload. The value must stay exactly 20 seconds so nothing changes for users on slow networks.

PORTA is interpolated into a string, so an int or a string both work. It must equal 8085. I also need to check whether the other ApiEntrypoints URLs already build in the port some other way, and make them use PORTA too, so the port really lives in one place.

Beyond the files I'm touching, I have to sweep the rest of the project for any remaining WithTimeout(20), TimeSpan.FromSeconds(20) or :8085 and convert them. A leftover would defeat the point. Some calls may deliberately use a different timeout. Long syncs or payment polling are likely candidates, and I should leave those alone rather than force them to the shared value. As for tests, there is little runtime logic. A small check that ApiEntrypoints.TIMEOUT equals 20 seconds and PORTA equals 8085 would pin the defaults. Beyond that, a build plus a smoke run of login, mesa resumo and the cashback query confirms nothing regressed.